The table's Draw method in the print code uses meaningless local names: `a` for the running total of drawn row heights and `ll` for whether rows remain. Together with the comments around them, these names make the paging logic hard to follow. The locals should get names that say what they hold, and page-breaking behaviour must stay exactly as it is.

Draw sums each drawn row's height into `a`. It stops when the shared `count` reaches the number of child rows or when `a` reaches `TableHeight`. It then writes `a` back into `TableHeight` so the caller learns the height actually used, and it returns `ll`, which is true when rows remain. When every row has been drawn, `count` is reset to zero. None of this logic has a problem; only the names hide what it means. So I'll rename `a` to `totalHeight` and `ll` to `hasMoreRows`. I'll leave the control flow, the `>=` comparisons and the return semantics alone.

These locals don't escape the method, so nothing else needs to change, though I'll do a quick search to confirm there's no other use. I won't restructure the redundant `hasMoreRows = false` assignments, so the edit stays purely a rename. The same naming cleanup is going on in the print control, where vague names like `flag` and `xmlNode` are getting the same treatment. A test should check that for a fixed table the return value and the outgoing `TableHeight` match the current behaviour, including the early stop with mixed row heights and the `count` reset on the last page.